The Win32 interop declarations for shell32 and user32 live in a static class named Module1. The name says nothing about what the class holds, so anyone reading call sites like Module1.ExtractIcon or Module1.GetClientRect cannot tell they are native calls. The class should carry a conventional, self-describing name that marks it as the home of P/Invoke declarations. Every caller should keep working exactly as before: same icons, display names, cursors and client rectangles. This is purely a naming cleanup.

The helper code here calls into Win32 through a static class called Module1. It uses ExtractIcon to pull an icon out of shell32.dll by index, and SHGetFileInfo with SHGFI_DISPLAYNAME to get a file's display name, returning null when the call returns zero. It uses GetIconInfo and CreateIconIndirect to turn a bitmap into a cursor with a custom hotspot, with fIcon set to false. It also calls GetClientRect and falls back to Rectangle.Empty when that fails. None of that behaviour is wrong. The problem is only the name: Module1 hides the fact that these are DllImport externs that work only on Windows.

I'm renaming the class to NativeMethods. That is the name .NET code analysis expects for P/Invoke holders, and it tells a reader at the call site that the call goes to native code. I considered splitting the class into SafeNativeMethods and UnsafeNativeMethods, or moving the externs into each consumer. Either would be a larger change that mixes a behavioural refactor into a rename, so I'm keeping one class and doing only the rename. The class stays internal static, and its declarations, including the Auto charset on ExtractIcon, stay as they are.

Besides the class declaration, every reference has to move to the new name. In this file that means ExtractIcon, SHGetFileInfo, GetIconInfo, CreateIconIndirect and GetClientRect. DestroyIcon and DeleteObject are called unqualified here, so I still need to check where they are declared. Other files probably reference Module1 too, so I'll search the whole project for any that remain. The build failing on any leftover reference is the main safety net. A quick smoke test should confirm that the icon, display name, cursor and client rectangle helpers still return the same results as before.